The error report dialog still ends the session with a reason value that the session end reason type no longer uses, so it breaks against the reworked reason values. After an error report is sent successfully, the session should still be recorded as ended by failure.

Right now the dialog's send path sends the report and then calls SessionService.Instance.EndSession with SessionEndReasonType.WithErrors. If sending throws, that call is skipped and the catch runs instead. The reason values of SessionEndReasonType are being reworked elsewhere. The application's OnExit now passes Success where it passed Successful, so WithErrors probably no longer exists. The failure value that replaces it is Failed. The type also seems to be reached through the Telerik.CommonInstaller.Application.ErrorReports namespace, so I need that using here, in addition to the existing ErrorReports.Application one.

The fix is only to move to the new value. I am not adding an alias for the old name, because that would keep two names for the same outcome. The behaviour stays the same: the session ends only when sending succeeds. OnExit later calls AppSessionService.Instance.EndSession with Success and false. I still need to check how that call behaves once this path has already ended the session. Any other callers of the old value also need a look. A test should check two things: a successful send ends the session as Failed, and a send that throws does not end it here.